On Android, the theme service is set up a second time during platform setup, after the shared final setup has already run. This risks per-screen styling and the app-wide theme being served by different objects, so a theme change may not reach every screen. There should be exactly one theme service instance, registered in one place.

Right now, after CommonWolfAppSetup.SharedFinalSetup() and the IAppDeepLinks singleton, platform setup builds an AndroidThemeService with Mvx.IocConstruct. It registers that object as both IAndroidThemeService and Wolf.Core's IThemeService. Because this runs late, it probably replaces an instance already registered earlier in setup. Anything that resolved or cached the earlier instance would then hold a different object from what screens resolve later, and theme state would diverge. I need to confirm where the earlier registration lives and that it covers both interfaces with one shared instance.

The fix is to delete this block and leave IMvxAppStart registration and the final log line as they are. I don't want to move the block or guard it, because one registration point is simpler than two that must stay in sync. A test should resolve IAndroidThemeService and IThemeService after setup and assert they are the same reference, and that resolving either one twice returns that same instance.